When looking for the next available era, `getNextEra` does not seem to consider era 0 when it wraps around after era 4. A player whose only ready era is 0 may be passed over. The search should check every other era, including era 0, before it falls back to the current era.

Right now the loop in `getNextEra` starts at the era after the current one and steps by plain increment until it comes back to `GameInfo.Instance().getEra()`. The increment itself never wraps, so going past era 4 relies on the `(int)next > 4` check inside the body. That check probably resets `next`, but the increment then runs before the next test, so era 0 is likely stepped over. I'd rather make the step wrap with `% 5` than change what the body resets to. That way, after era 4 the loop tests era 0 directly and the step stays correct by itself.

The starting value is still current + 1. When the current era is 4, that gives 5, so the in-body guard is still needed and I'm keeping it. I'll also update the doc comment.

A test should set the current era to 3, give only era 0 bundle status 1, and expect era 0 back. It should also check that when no era qualifies, the current era is returned and the loop ends.